The report buttons still import and fully qualify types under the old Galmelio namespaces: GalmelioServices, GalmelioServices.DALDTOs, GalmelioServices.EnsinoBasico, GalmelioMais.Core and GalmelioDal. The shared libraries are being renamed to the Inovar names: InovarServices, InovarMais.Core and InovarDal. The EB028 absence-letter button, together with its sibling report buttons, has to refer to the new names so that it keeps compiling against the renamed assemblies. This is purely a rename. Letter generation, which enrolments are selected, the absence types used, and the RGPD logging of guardians must all behave exactly as they do today.

EB028 builds absence letters for guardians, either for one enrolment or for every enrolment in a class. It depends on the shared service layer throughout. The imports at the top bring in GalmelioServices, its DALDTOs and EnsinoBasico sub-namespaces, and GalmelioMais.Core.Shared and .Extensions. The body also writes out many fully qualified names:
- GalmelioServices.EnsinoBasico.TurmaServiceNovoLayout, used to list students for email selection
- MatriculasNovoLayoutService, used for the class-wide enrolment keys
- Impressao.EB028, which lists the absence rows
- GLOBAL_.Entidade and UtilService
- MatriculaService, CurriculosService and TurmaService
- GalmelioDal.DALENSINOBASICO.Matricula
- GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP, which captures the caller IP for the RGPD log
- GalmelioServices.RGPD_Helper.GetEntidadesFromEncEdus, which turns the guardians into log entities

The need comes from the libraries moving to Inovar-branded namespaces. Once the root namespaces are InovarServices, InovarMais.Core and InovarDal, every Galmelio reference in this file stops resolving. That includes the fully qualified ones, because the imports cannot cover those.

I could try to shorten the fully qualified calls and rely on the imports alone. I won't. Some of those names are qualified on purpose to avoid ambiguity. RGPD_Helper is the clearest case: an unqualified RGPD_Helper is also used here, which the imported MembershipRolesProfiles.RGPD probably supplies, next to the services-layer GetEntidadesFromEncEdus. Dropping the prefix could bind the call to the wrong type. A type alias or a global project import is also not worth it, since it would hide the rename rather than finish it. The smallest and clearest edit is a one-for-one swap of the root name, keeping each sub-path as it is: DALDTOs, EnsinoBasico, Impressao, GLOBAL_, DALENSINOBASICO and Core.Web.Extensions.UI.General. Telerik.Reporting and MembershipRolesProfiles.RGPD stay untouched.

The edge cases are all about members of the same names still existing under the new roots. GetCallerIP must still take the control. Get_PKsMatriculaEAlunoDaTurma must still return a dictionary whose Keys give the enrolment list. DaListaAlunosTurmaParaEmail must still take the class and the end-of-term date. EB028.Listar must still accept the enrolment, the date range, the class and the integer absence types. The behaviour I must not disturb includes:
- the I, J, D list followed by the chosen types, where a chosen type can appear twice
- skipping the letter and the log entry when Listar returns no rows
- ignoring FK_Matricula when printing the whole class
- resetting _encEdus on every run

None of this logic changes. Only the names it is reached through change.

Other files need the same treatment, and the sibling buttons are being updated alongside: EB061Ex, EB063/EB064 and S07. EB061Ex also swaps galnevex.Services.Reports for i9.Services.Reports, so I should check whether anything in this project uses that old name too. Project references and any Galmelio names left in configuration files probably also need a look before the build is clean. A project-wide search for "Galmelio" is the practical check.

For verification, the main signal is that the project compiles with no unresolved Galmelio identifiers. Beyond that, a test should pin down three things. Printing for a single enrolment and for a whole class should still produce letters for the same enrolments. An enrolment with no absences in the period should produce no letter. The RGPD log written after a run should list exactly the guardians whose letters that run produced, and carry the same user, IP and view name for every entry in the batch.